The book window's scrollable list shows an extra, empty tile next to the real entries. The placeholder item that every book entry is cloned from stays visible after the list is filled. Only the actual books should appear. The same stray tile probably shows up in the other prize windows.

Right now the book window finds the template object bookPatch under the scroll view's Content, clones it once per entry in m_bookList, and calls bindBookItem on each clone. The template itself is never bound. It stays active, so it renders as a blank or default tile among the real items. I can't easily delete or move the template: it is found by path, so it has to exist when this code runs. The simplest fix is to deactivate prefabB after the loop finishes. Doing it after cloning matters, because each clone copies the template's active state, and clones made from an inactive template would also come out inactive.

The content height is still computed from m_bookList.Count, so hiding the template doesn't change the scroll size. An empty list still leaves the template hidden, which is what we want. The cygs and goods windows build their grids the same way and need the same treatment, and goods hides its parentPanel. A check should confirm that each window shows exactly as many visible items as its list has, and that every one of them is bound.